The Viking Horn compatibility code works, but it is hard to read and risky to maintain. Nearly every condition is first stored in a throwaway boolean with a numbered name. Unity objects are wrapped in double casts just to compare them with null. Locals have names like `component2` and `item2`, and the tick timing, the blow timeout and the add-on's assembly name are bare literals. I want the same logic written in plain, idiomatic C# with descriptive names, so that the horn sync rules are easy to follow and change. Detection, patching and remote horn playback should behave exactly as they do now.

Today the class works through a chain of single-use booleans: `flag`, `flag2`, and so on up to `flag11` in `OnRemoteHorn`. Each is assigned and then tested on the next line, and many are negated twice, as in `bool flag = !SyncEnabled; if (!flag)`. Null checks on Unity types are written as `(UnityEngine.Object)(object)x == (UnityEngine.Object)null`, and component lookups go through `((Component)item.Key).GetComponent<AudioSource>()`. The logic underneath is simple. The difficulty is that the ownership rules are hard to see through this form: only the owning actor can stop a blow, a locally held horn drops its remote entry, and entries go stale after a grace period.

I am rewriting each method so the condition sits directly in the `if`, inverting it where a negated flag guarded the body. So `if (!flag)` with `flag = actor == 0 || _remote.Count == 0` becomes `if (actor != 0 && _remote.Count != 0)`. In `Tick`, the guard `_remote.Count <= 0 || unscaledTime < _nextTick` inverts to `_remote.Count > 0 && unscaledTime >= _nextTick`. I have to apply De Morgan carefully there, because an off-by-one in that comparison would change how often the tick runs. The hoisted `out` declarations (`value`, `remoteBlow`, `remoteBlow2`) become inline `out PluginInfo info` and `out RemoteBlow blow`. The two `blow` variables sit in sibling branch blocks, so their scopes don't collide. Locals get role names: `sound` for the AudioSource, `horn` for the ShipItem, `pair` for dictionary entries, `version`, and `blowing`.

The casts are the part that needs care, not just deletion. Dropping `(UnityEngine.Object)(object)` only keeps Unity's overloaded null check if the static type is still a `UnityEngine.Object` subclass. `ShipItem` and `AudioSource` clearly are, and `info.Instance` is a plugin MonoBehaviour. For `held`, I will check its declared type on `PickupableItem`. If it were an interface or a plain object type, `held != null` would treat a destroyed object as non-null and change behavior. The same applies to `pair.Key == null`, which must still catch destroyed horns so `Tick`, `Reset` and `ClearRemoteActor` keep their null guards before calling `GetComponent`.

The literals become named constants rather than staying inline. The 0.5-second throttle becomes `TickInterval`, the 2-second staleness window becomes `BlowGrace`, and the "HornMod" name used in the assembly fallback search becomes `AssemblyName`. The comments already explain these numbers, and naming them keeps each comment and its value from drifting apart. I need to declare these three near the existing static fields with exactly those values: 0.5f, 2f and "HornMod". I will keep the `0.001f` mute threshold in `ApplyRemoteHornVolume` inline, since it appears once, sits beside its comment and isn't a tuning knob. The catch blocks collapse their `CoopLog logger` and `message` temporaries into a single `Plugin.Logger.LogWarning` call with the same text.

Everything else stays as it is. The reflected member names "HornItem", "ExtraLateUpdate", "usando" and "volumenOriginal" are unchanged. So are all log strings, the retry behavior where `_sentBlowing` changes only when `Send` returns true, the unconditional stop sent when a blowing horn is dropped, and the rule that a repeat start from the same actor only refreshes `Since`. `ApplyPatches` changes only its guard and its catch block.

Because this is meant to preserve behavior, the tests should pin down the existing rules and not any new ones. A stop from a different actor must leave another actor's entry alone. A start from a new actor must replace the entry. A held horn must clear its remote entry and restore the base volume. `Tick` must drop entries older than two seconds unless the horn is held by that remote player. It must also run no more often than every half second. A multiplier at or below 0.001 must stop the sound. Detection must also still fall back to searching loaded assemblies when the plugin instance is null.